When a chart is cleared with the "all" option, every annotation goes away, including the T1/T2 cursor annotations and the X-axis marker that are defined in the XAML. After that the cursors and marker can no longer be shown or hidden. A full clear should remove the series and the data labels and slices, and leave those fixed annotations in place.

Right now the "all" branch clears RenderableSeries and ChartSeries, then calls Chart.Annotations.Clear(). With its defaults, Clear() removes everything in the annotation collection. That includes AnnoTationT1, AnnoTationT2 and the XAxisMarker from the XAML. The comment already admits the result: the Hide methods later find nothing to act on. The annotations that should go are the value labels and slices added at runtime. The XAML ones should survive.

Swapping Clear() for something that knows about "keep" annotations would probably ripple into other callers. So I'll do it locally. On the dispatcher, I'll take the annotations that are not T1, not T2 and not an AxisMarkerAnnotation whose Name contains "XAxis". I'll snapshot them with ToList() before removing them, so I don't change the collection while enumerating it. Matching the marker by name is loose. I'll assume any marker without a name is never the XAxis one; a WPF element's Name defaults to an empty string rather than null, so Contains just returns false for it. The comment needs rewording too.

A test should run a clear with "all" and check two things. The T1, T2 and X-axis marker are still present and can still be hidden, while every other annotation and all series are gone.